The online mission selection screen is missing the network statistics readout it should show, so players cannot see network status while picking a mission. Add it to that screen. Loading the missions level must log no errors, and test runs should start with network state reset too.

Today `Start` resets `Host` and then hooks level loading, but the Photon networking state is never reset. So state from an earlier test run can leak into the next one. The mission selection builder creates the root with prev, next and abort buttons and nothing else, so the network stats component that the real missions scene probably expects has nothing to attach to. I'll call `PhotonNetwork.HostReset()` next to `Host.Reset()` so each run starts clean. In the builder I'll create a `TextMesh` widget through `MenuWidget` under the same root, add a `Renderer`, and attach `NetworkStats` with its `textDisplay` set to that mesh. I'm reusing the existing widget helper rather than building the object by hand, so it stays consistent with the other menu elements.

I still need to check that `MenuWidget<TextMesh>` doesn't already add a renderer, or I'd be adding a second one. I also need to confirm that `PhotonNetwork.HostReset` exists in the test host. The test loading "missions" should assert that `Debug.errors` is empty after two frames. That catches any null reference from `NetworkStats`, or leftover network state, in both online and offline modes.